Opening the lootbox chest with a full set of keys has no test coverage. The test scene builds no reward controller for the chest, and the gift resources it sets up hold no lootbox gifts, so the open-and-reward flow never runs. I want tests that confirm several things. A click with the maximum keys opens the chest and spends the keys. The first reward is the configured default, and the rewards after it do not repeat. Each reward is shown and then granted to the user one at a time. Coin rewards persist across a restart. The coins view shows its amount and adds it when applied.

The lootbox tests today cover the chest staying closed. They check that the open effect is not playing and that the key count stays where it should. They stop short of a real opening because the scene setup gives the chest nothing to hand out. `LootboxRewards` just returns null, and the gift resources contain only the coins group and the tools/welding group. Whatever the chest does after a full-key click is untested, and with a null controller it probably cannot run at all in tests.

First I have to make the harness build a usable reward controller. It needs a "Rewards" object holding a `LootboxRewardController`. Under it goes a "Templates" child that is set inactive, because that is how scene templates are kept. Inside that sits a coins gift template: a `CoinsGiftItem` wired to a `TextMeshProUGUI` amount label and a `GetCoinsGift` getter, assigned as `m_coinsTemplate`. The gift resources also need lootbox gifts the reward draw can resolve. Those are coin configs of 250, 500 and 1000 plus a key config worth 1, each with an id and icon sprites, added as a third resources group.

I could stub the reward controller and only check that it is called. That would miss the point. The real risk is in the chain: the click spends keys, the rewards are drawn, views are spawned under `GiftRoot`, gifts are granted over time, and the user's items are saved. So I drive it through the button's `onClick` and let time pass with `EngineHost.RunFor` rather than poking controller internals. For each of three rewards I read `GetCurrentGift()` and check three things. The gift is new. A view for it exists under `GiftRoot`. The user's coins equal the sum of coin gifts granted so far. Then I advance a little over two seconds. I only set the coins template. Whether key gifts also get views through it when one is drawn still needs a look, since the per-gift view assertion depends on it.

There are several edge cases. Before any coin gift is granted, the user may have no `CoinsCurrency` item at all, so the running check uses `?.Value ?? 0`. Keys go to zero on opening, and a drawn key gift then adds back. The final key count should equal the sum of key gift values, not zero. Drawing is random, so the separate `GenerateRewards` test repeats 20 times. Each time, element zero must be `DefaultReward` and there must be three distinct ids. When the reward table offers only the default, the result must be exactly that single id, so the draw must not pad or fail with too few options.

Beyond the harness, the test file needs `System.Collections.Generic` for the list of given gifts. It also needs `TMPro` for reading the coins label, and the harness needs `TMPro` for the label component.

The tests should pin down the following. Opening raises `OnOpenEvent` with this chest, clears `IsClosed`, starts `m_openFx` and zeroes the keys. The first reward is `config.DefaultReward`, and the three gifts are distinct. Coins and keys are credited one gift at a time. The chest is closed again after all three. Coins survive `Player.Start` on the same data folder, and `EngineHost.Exceptions` stays empty. A separate check confirms the coins view text equals `m_value.ToString()` and that `Apply()` credits that amount to the user.